In a multiplayer match, not every word the opponent sends shows up in my list of their words. When I send a word the opponent already used, it scores 0 with no explanation. Each opponent word should be listed, and the zero score should come with a tip saying why.

When a peer word arrives, MainOps decides whether to insert strStatusOthers[0] into myWordAndOpp by checking SortedLetters(currentCorrectWord). That is my own current word's sorted letters, not the incoming word. So whether an opponent word gets recorded depends on an unrelated value, and words can be dropped. The fix is to check for strStatusOthers[0] itself. The insert then depends on whether that exact word is already present, not on my own current word.

For the tip, the valid-word path sets Tip.text to empty, which wipes any message. I'll assign tipword there instead. CheckValidWord probably fills it with "Used by others. 0 point" or "Already used. 0 point", which still needs a look.

In tests, a Swedish match dealt by the opponent (language 0) receives SOLEN and then TAK. Both must appear in ScrollView3Text, each followed by "(". My own SOLEN must leave Score unchanged and set Tip to exactly "Used by others. 0 point". The solo repeat case should assert "Already used. 0 point".